Exporting a playlist today means calling the scheduler once per scene, through a public single-scene method built on the older scene, canvas, cache and rasterizer types. Nothing handles a whole playlist under one encoding profile: fixed-duration scenes, model-driven scenes and profiles without video each need their own handling, and callers must sort that out themselves. I want the scheduler to take the playlist's scenes and the encoding profile and return one timeline per scene, choosing the right treatment for each scene's clock. Media-driven scenes must export exactly as they do now.

Right now the public `ScheduleAsync` takes one `Scene` with a `SceneClock`, a `Canvas`, a `StillMediaCache`, a `PageBoxCache`, an `IGlyphRasterizer`, a media proxy folder and an optional `IOperationStatus`. It rejects reveal events, resolves the documents area, splits each container's content around its inner clips, builds a `CompositionLayerPlan`, measures it, lowers partners before and after the driver video, and then lowers effects in paint order. A caller wanting a playlist has to loop over scenes and special-case them. There is also no path for fixed-duration scenes, model-driven scenes or audio-only profiles.

I will add a playlist-level entry point in its own file. It builds one `RenderCanvas` from the profile's resolution and frame rate, creates a still cache if none is passed, checks for cancellation before each scene, and switches on the clock. A fixed clock with no video becomes an empty timeline of that duration, and a fixed clock with video goes to a static-scene path. A media clock with no video goes to an audio-only path, a model-driven scene to a model path, and everything else to this method. So this method stops being the public contract. It becomes the private `ScheduleMediaScene`, taking the `PlaylistScene`, the `SceneClock.Media` already narrowed by the switch, `RenderCanvas`, `ISceneRasterizer`, a string-to-string still cache, the pipe sources and a non-optional `IExecutionStatus`. The page-box cache and proxy folder parameters go away. I still need to check that nothing in the body depended on them.

The harder part is the body. It leans on local functions such as `AddDecoratedContent`, `PaneBounds`, `MeasureOf`, `PaintsBeneathDriver`, `LowerPartner`, `ComparePaintOrder`, `IsBeneathEffect` and `IsSecondVideoAnnotation`. Each of them closes over a growing set of locals. That makes them impossible to reuse from the other scene paths, and the model-driven path will probably need the same lowering. So I will move the shared state into explicit scope objects. A `LoweringScope` holds composition, clip begin, output duration, visuals, canvas, aspect, the still cache, rasterizer, folder, status and the consumed set. A `SegmentScope` with a `ContainerScope` owner covers one container's pieces, animation windows and clips. An `EffectScope` answers which remaining visuals paint up to a given effect. I could have kept the closures and only changed the signature, but then the other scheduling paths could not share this logic.

The catch is ordering. The plan, driver visual, measured plan and companions are only known partway through, so I will assign them onto the scope just after they are computed. I then have to confirm that no scope method reads them earlier. The container loop only uses `LowerPieces`, which needs the fields set at construction. The plan-dependent calls (`IsSecondVideoAnnotation`, `LoweredBounds`, partner lowering, `MeasureOf`) all come after those assignments.

While renaming, I am making the names say paint order rather than position. `PaintsBeneathDriver` becomes `PaintsBeforeDriver`, `PaintsAboveDriver` becomes `PaintsAfterDriver`, `PaneBounds` becomes `LoweredBounds`, and `IsBeneathEffect` becomes `PaintsUpToEffect`. `LowerPortal`'s parameter order changes too, so its declaration must be updated to match. The easy mistake there is swapping the two `MeasureOf` arguments, the effect's and the portal content's. Existing callers of `ScheduleAsync` also have to move to the playlist entry point.

Tests should pin down a media scene that produces the same timeline as before, including the beneath/above runs and the portal and backdrop lowering. They should cover a mixed playlist that yields one timeline per scene in order, a fixed scene under a no-video profile that yields an empty timeline of the right duration, cancellation raised between scenes, and an unsupported clock kind that throws `NotSupportedException`.